Every fighter script has two coroutines named `yeah` and `yeahh`. They put the animator back into an idle state after an attack pose. The names give no hint of that job, and the two are told apart only by an extra letter. Anyone reading or editing an attack has to open each coroutine to learn which idle state it restores and for which facing. Both coroutines and every call to them should get names that say plainly which way the fighter faces when it returns to idle. Behaviour should not change.

In this script, each attack works the same way for its hand, bomb, son, rod and lava variants. It subtracts mana and sets the animator "State" to 2 when facing left or 3 when facing right. It then starts a coroutine and instantiates the effect prefab at a fixed offset. `yeah` waits 0.3 seconds and sets State to 1. `yeahh` waits the same time and sets State to 0. The left branches always start `yeah` and the right branches always start `yeahh`. So one means "return to idle facing left" and the other "return to idle facing right". The names say none of this, and they differ by a single letter. That makes it easy to pair a branch with the wrong one when adding a move.

I'll name them for what they do: `backtoidleleft` and `backtoidleright`. Tying the names to facing rather than to attack state matters because the mapping is not the same in every fighter. In mifunesamuri and kagura, left uses attack State 3 and right uses State 2. The left branch there still starts the coroutine that restores State 1. A name based on the attack number would be wrong in those scripts, but a name based on facing holds everywhere. I'm keeping the lowercase, run-together style so the names match the rest of these classes.

The repeated code invites a bigger refactor. Every fighter defines the same pair, so one shared helper or base class taking the idle state as a parameter would remove the copies. I'm not doing that here. It would touch each class's inheritance and field setup, and it would mix a structural change into what should be a pure rename. A rename that leaves every body, delay and state value as it is can be checked by reading it. The helper can come later if it is still wanted.

The rename has to be done in every fighter script in one pass, because each class has its own private pair. So far that covers this one, mifunesamuri, kagura, mitsuki, narutohokage, chocho, kisame and others. The calls use `StartCoroutine(yeah())` with a direct method reference, so any call I miss fails to compile rather than failing quietly. Two places could still break at runtime and need a look. One is any `StartCoroutine` call that passes the name as a string. The other is any animation event set up in the editor that refers to these methods by name. Comments matter too: kagura's comment names `yeah` explicitly and must be updated so it doesn't point at something that no longer exists.

Known timing quirks stay as they are. Mitsuki's documentation notes that if two moves start within 0.3 seconds, the first timer ends the second animation early. A rename does nothing to that, and I won't change the waits or the target states while doing it.

To check the result, I'd confirm the project compiles with no remaining references to the old names. I'd also confirm that each fighter's behaviour is the same as before. After a left attack, State should show the attack value and then become 1 after 0.3 seconds. After a right attack, it should become 0. That should hold both for the fighters that use 2 and 3 and for those that reverse them. Each effect should still spawn at the same offsets.